Two bottom-bar bugs. First, if a stack that is not in the hand runs out, the player's held item is dropped anyway. Second, removing all items only clears the icons and counts. The old item types stay in their slots, so clicking a slot can still select an item that is gone. Running out of a stack should only empty the hand when that item is the one being held. Removing everything should leave every slot truly empty.

When an item amount changes, the handler first checks that pType is in barItems. Then, if GetItemAmount(pType) is 0, it calls playerManager.SelectItem(EBlockType.None) unconditionally. The check never compares pType with what is selected, so a sibling slot hitting zero drops the held item. I'll add the condition SelectedItemType == pType. A non-held stack that empties then leaves the hand alone, and its own slot refresh still happens through the normal path, probably via LoadGuiItem.

RemoveAllItems nulls the sprites and clears the counter text, but it leaves barItems[i] unchanged before calling SelectItem(0). A later click on a slot therefore resolves to the old type. I'll set each barItems[i] to EBlockType.None and call LoadGuiItem(i) so the slot is emptied and hidden the normal way, rather than adding hiding code of my own. Tests should pin two things. Emptying another slot must keep "Holding StoneKnife (1)". After RemoveAllItems, clicking ButtonSlot2 must give "Holding None".